The grid's row number and the compound's stored entry number can disagree. After rows are rebuilt in library order, the grid shows 1, 2, … but the compounds still carry their old header indices until a save. The row number and the entry number should always be the same value, matching what a save would write.

Today CompoundRow keeps its own Index, set in the constructor and renumbered by LibraryDocument.RebuildRows. Compound.HeaderIndex is a separate value, and probably only a save renumbers it. So after a reorder, insert or delete, the grid shows positions that the compounds themselves don't carry. That is two sources of truth for one number. I could have RebuildRows set both values, but then the two fields would still be kept in step by hand. Instead I make Index a read-only pass-through to Compound.HeaderIndex and have RebuildRows write i + 1 into each compound's HeaderIndex, as a save does. The constructor then no longer needs an index argument.

Rows are still reused by compound, so their scores survive. Any other code that assigns row.Index or builds a CompoundRow with three arguments still needs a look. RebuildRows now changes compound data. I need to check whether undo or dirty tracking cares about that. A test should rebuild after reordering and check that each row's Index equals both its position and its compound's HeaderIndex, and that each row's scores are kept.